Table axis and table value cells are decoded with the wrong byte order. They are read as raw bytes, and the refresh path assumes little-endian. As a result, parameter tables show wrong numbers whenever the module stores data in its own byte order. All table reads should decode in the module's byte order, so that displayed and refreshed values match what the module holds.

Right now TableAxis builds its axis table by wrapping the buffer in a CoreTypeReader with PlatformTarget.Raw. TableValues does the same for the main grid. BaseTableModel.RefreshValues re-reads the parameter bytes with PlatformTarget.LittleEndian, and its doc comment says little-endian. So there are three decoding paths for the same kind of data, and two different byte-order assumptions. Neither assumption follows the module's actual layout, so multi-byte cells probably come out scrambled. The initial load and a refresh can also disagree with each other.

I'll switch all three readers to PlatformTarget.Module so that load and refresh share one convention. I'll also update the RefreshValues comment to say "module byte order". The rest of each call stays as it is: RecursiveRowRead, the column/row arguments, and the CellsChanged hookup. I should check whether any writer paths that send edited cells back still use Raw or LittleEndian, since they need to match. A test should load a table from a known multi-byte buffer, then refresh it, and assert that both give the same decoded values.